The game's UI tests press virtual pad buttons, but whether a press actually registers depends on how fast the game happens to be running. On a slow or busy machine a press can be held too briefly for any update to read it, or released too briefly for the game to see a second press of the same button as new. Tests then time out waiting for a screen or assert on the wrong state. Every button press in the tests should be seen by the game exactly once, regardless of frame rate, so the suite passes reliably.

Every test in this file drives the game through VirtualPad.Press: Back and Start on the title, LeftShoulder to toggle music, X for the help screen, the D-pad and A to pick windows, and A or B on the win, lose and message screens. The fixture helpers ToMenu, StartLevel and Select use the same call. VirtualPad.Press probably holds the button for some wall-clock span and then lets go, with no link to the game loop. The game itself runs on its own thread inside the fixture, under a Runner component that drains queued actions after each Update.

That decoupling is the source of the flakiness. If frames take longer than the hold, no Update may sample the button while it is down and the press is lost. If the release gap is shorter than a frame, two presses of the same button run together, and since the game probably reacts to a button going down rather than to it being held, the second press disappears. This matters most in Select, which presses DPadRight or DPadDown several times in a row, and in the music test, which presses LeftShoulder twice.

I want presses measured in frames, not time. Runner becomes a DrawableGameComponent with a public volatile Frames counter that goes up once per Draw; volatile because the test thread reads it while the game thread writes it. The fixture keeps that Runner in a Loop field instead of adding it anonymously to Components. A new Press method on the fixture holds the button through VirtualPad's Hold, waits until two more frames have been drawn, releases it, and waits another two. Two frames rather than one because a frame's input is read after the frame before it was drawn. Waiting for a single Draw could return just after the Update that ran before the button went down, while two guarantees at least one Update sees it down. The same logic on release guarantees an Update sees it up before the next press. WaitForFrames just polls Loop.Frames with short sleeps.

I am not queueing input through the Actions queue and calling game code directly, because the point of these tests is to exercise the real input path the way a pad would. Lengthening the fixed hold time would only move the threshold: slower still eventually fails, and every test gets slower on fast machines. Counting frames adapts on its own.

Every VirtualPad.Press call in this file and in the fixture helpers switches to Game.Press (or Press inside the fixture), with nothing else in the tests changing. VirtualPad.Plug stays where it is in the controller test, since plugging is not a button press. Because Press now only returns after the release has been seen, assertions that follow a press directly, such as Music_Is_On, Pointer and Total_Selected, read state the game has definitely had a chance to update. WaitFor is still needed where a reaction spans many frames, like windows closing or music starting.

The existing tests are the check. Job6 moving the pointer to (6, 2) with one DPadLeft and one DPadUp, the double LeftShoulder toggle, and the win and lose flows returning to the right screen all depend on each press landing exactly once, so they should pass consistently whether the game runs fast or slow.